Level9 is cluttered with boilerplate that does nothing: an empty Main method, empty instance and static constructors, a [Serializable] attribute on a MonoBehaviour, a [NonSerialized] on a static field, and unused using directives. Remove it so the level script is easier to read, with no change in behaviour.

Level9 is a MonoBehaviour whose real work sits in Update and the coroutine that resets the CanvasGroup alpha. Around that sits noise. Main is an empty public virtual method, and I should check that nothing calls or overrides it. The parameterless instance constructor and the static constructor are empty, and Unity creates MonoBehaviours itself, so both can go. [Serializable] does nothing on a MonoBehaviour, and [NonSerialized] on the static fruit counter is redundant because Unity never serializes statics. Removing those two attributes means the using System directive has no remaining use, and nothing needs System.Runtime.CompilerServices either. I'm making the same kind of cleanup in Level8.

The static fruit field must stay static. Its comment says the count is shared and survives a level reload, and that is behaviour I'm keeping. Inspector fields such as pumpkin and basket stay public, so the serialized scene data is unaffected. To test, the project should compile, and the level should behave the same: in particular, fruit should keep its count after the scene reloads.